The screen tests for pairing do not test what a user actually does. They start an app per test, grab view models and call their commands directly. That skips button labels, enabled state, page navigation and the main thread. A disabled button or a main-thread deadlock can still pass.

I want the pairing tests, and the control center test, to drive one running app the way a person does. They should tap buttons by their visible text, check which page ends up on top, and then check the resulting pairing state in the app's services.

Right now each test calls `App.Current.StartAsync()`, fetches the visible view model with `App.Shown<T>()` and runs its commands itself. `Screens.PairAsync` adds the given `HearingAid` radios to `App.Radio.Adapter`. It then polls `DiscoveredDevices` for a complete result that covers all the aids, and executes `SelectCommand` with that result. The assertions check view model identity, `MainDrawerPage` as `MainPage`, and `app.Phone.PairingType`. None of this goes through the rendered pages. A command that is never enabled on screen, or a getter that hangs when read on the main thread, would still pass.

I'll move the tests onto a single running app that is driven through the phone. Steps become lines such as "tap Bluetooth hearing aids", "tap Continue", "tap Select", "tap Siemens" and "tap Yes". Results are read from the type name of the top page and from services: `IFoundationConfigurationManager.PairingType`, the stored ids from `IHearingSystemPersistenceService`, and `IHearingSystemProvider`. Because there is only one app per process, tests can no longer run side by side, so I disable xunit parallelization at assembly level.

That sharing creates an ordering problem. Whichever test runs first finds the welcome page, and later tests find an already-paired app. The setup helper handles both cases. On `WelcomePage` it taps Continue. Otherwise it calls `IDraladexUnpairingService.UnpairAsync` and then `IAppLaunchManager.InitiateLaunchSequence`, both on the main thread, so the app comes back to the setup selection the way it does on a real launch.

The Bluetooth helper no longer places specific aids on the radio. It selects whatever is found first, so the ad-hoc binaural id counter goes away. The helper returns nothing, so the test asserts on the app's state instead of a discovery result. The wait helper becomes a bool poll that asserts at the end rather than throwing `TimeoutException`. I drop the unreadable-QR-code test for now. Feeding a scan result is not something a tap expresses, so that path still needs a way to be driven before it can come back.

Driving through the UI exposes two real faults that I have to fix in product code.

First, `AcousticConnectionConfirmationViewModel` receives its hearing system in `OnNavigatedTo`. Its `ConfirmCommand` never re-evaluates `CanExecute`, so a rendered Yes button can stay disabled. I'll expose the command as `AsyncCommand` and call `RaiseCanExecuteChanged` after the parameter is read.

Second, the remote-control platform getter blocks with `GetAwaiter().GetResult()`. When that property is read on the main thread, the async read's continuations can wait on the blocked thread. I'll start the read through `Task.Run` so they don't.

The control center test follows the same pattern. It pairs through the screens, waits for the toolbar to report connected and both battery levels, and executes the toolbar item on the main thread. It then checks the shown text for the connection line and the left battery line, taps Close and expects `HomePage`.

The pairing tests should pin down the following.

- **Bluetooth:** the path ends on `HomePage` with `PairingType.BleBi`, two stored ids, and the BLE hearing system selected.
- **Acoustic with Siemens:** the pairing tone is actually played (audio output collected, unhooked in a finally). The ARC system then has left and right sides, and `ConnectionSuccessPage` is on top.